The green gizmo that ButtonResizer draws in the scene view does not match the button hitbox that is actually created at runtime. Because it overstates the area, scaleMutiplier is hard to tune. The outline should show the real enlarged hitbox so designers can trust it.

The gizmo code takes the RectTransform's world corners and finds their center. It then pushes each corner out from that center by multiplying the offset by scaleMutiplier before drawing the outline. The comment says only to scale each corner away from the center, but the Create path grows the hitbox by a different amount. As I read it, Create adds scaleMutiplier as a fraction of the size, split between both sides. So each corner should move out by half of that fraction, which gives a factor of 1 + scaleMutiplier / 2 rather than scaleMutiplier itself. I still need to recheck Create to confirm this.

I am keeping the fix in the drawing code and leaving Create alone, because the runtime behavior is what players feel and the gizmo is only a picture of it. I will note the link to Create in the comment so the two stay in step. One edge case is a multiplier of zero: the outline should then match the RectTransform exactly. A test should check that the drawn corners equal the bounds that Create produces.